The TCP gate server has three problems. A card read that arrives before any tag callback is set ends with a null delegate call, which likely drops the reader's connection. Stopping the server leaves client sockets open. The socket table and the listener are used from several threads without protection. A card read with no handler should simply be skipped, and Stop should close everything cleanly.

Right now Parse calls the OnTagCallback delegate directly. If no one has set it yet, the call throws, and the client that sent a valid frame is probably dropped. I will route the call through a wrapper, OnTagCallbackMethod, which passes over the read when no callback is set. The serial server needs the same change, so both share one rule. I still need to check that this wrapper exists where both servers can reach it. The test should send a card frame with no callback set, check that the client stays connected, then set the callback and check that the next frame arrives.

SocketHashTable is a plain Hashtable, and both the accept and receive paths touch it. I will wrap it with Hashtable.Synchronized. Enumeration is still not covered by that wrapper, and RemoveSocket changes the table. So in Stop I will copy the keys into an ArrayList before I close each socket. I do this only after ThreadStopped is signalled, so the listener thread is no longer running at that point. StopListen currently reads Listener, closes it, and then sets it to null, so two callers can close it twice or hit a null. Using Interlocked.Exchange means only one caller gets the socket to close.